Status values in our structured logs are inconsistent. The same outcome is written as Success, Succeeded or Successful, Canceled, Cancel or Cancelled, and Error, Fail, Failure or Failed, depending on the feature. That makes dashboards and queries unreliable. Every feature, including the Pez export, should log one agreed spelling for each outcome.

Right now the Pez export logs StatusLogFieldValues.Canceled when the user dismisses the save dialog, which is when the selected path is null or whitespace. It logs StatusLogFieldValues.Success once the export completes. Elsewhere the portable export uses Succeeded, the Pez import uses Cancel, Success and Error, the copy flow uses Start and Fail, and the HTTP adapter uses Failure. So the same outcome shows up under several strings. I'm settling on one past-tense set: Started, Successful, Failed and Cancelled. I'm switching every caller to it rather than mapping aliases at log time, because aliases would keep the drift alive.

In this file only the two status arguments change. The call sites and the logging order around the status view model stay as they are. The old members probably get removed from StatusLogFieldValues. Any leftover reference then fails to compile, and that includes the switch cases in the updater, so whatever caller I miss shows up as a build error. A test should confirm that cancelling the save prompt logs Cancelled for ExportToPez, and that a finished export logs Successful.